The daily bonus panel has small readability problems. The reward parameter in `SetBonus` is misspelled `rewardDdata`, and the value from `PlayerPrefs.GetInt` is cast to `int` even though it is already an int. This is part of a wider naming cleanup across the UI scripts. The cleanup must leave every reward icon, label and claimed-day flag exactly as it is now.

Right now `SetBonus(Transform bonus, RewardData rewardDdata)` sets the child `Image` sprite from `sprReward`. It sets the child `Text` to "×" plus `num` when `canUseTime` is 0, and to `canUseTime` plus " min" otherwise. The loop that fills `bonusFlag` casts the result of `PlayerPrefs.GetInt("dailyBonus" + (i + 1), 0)` to `(int)`, but `GetInt` already returns an int. Neither issue is a bug; each is noise that makes the code harder to read. I rename the parameter to `rewardData` in the signature and at all four uses in the body, and I drop the cast. The parameter is local to the method, so callers pass it by position and need no change. Call sites with named arguments would break, but that is unlikely; a compile confirms it.

The same cleanup touches other scripts in the same way. `CurrentTime` becomes `RemainingTime` in the timers. The task panel gets `taskType` and `completeCount`. `MyTask` loses a temporary string. None of these alter logic. There is no behaviour to test, so a build plus a look at the bonus panel should be enough. That check should confirm that a timed reward still reads like "15 min" and a counted one like "×100", and that the `dailyBonus` keys still load the same flags.